When a castle durability upgrade effect is requested, the highlight lands on the wrong button in the castle's main build menu. It lands on the city buff button. It should land on the castle durability button in both the level-24-and-above layout and the lower-level layout, so players are guided to the right action.

AttacthBtnEffect reads the castle's build level through GetBuildLevelFromKind(1). At 24 or above it attaches the upgrade effect to Button_02, and below that to Button_03. The doc comment says these are the city buff slots, yet the method is driven by _castleDurabilityEffect, which it clears afterward so the effect attaches only once per request. So it highlights the neighbouring slot. In each layout the durability button sits one position later: Button_03 at 24 or above, Button_04 below. Hardcoding the shifted slots fits the existing two-branch structure better than looking up the button by its action, since the layouts are fixed per level band.

The level-24 boundary and the one-shot reset stay as they are. I should probably confirm where the layouts assign buttons so Button_03 and Button_04 really are durability in each band. A test should cover levels 23 and 24, checking which component gets the effect and that the flag is cleared.